The location-image scripts refer to the shared LocationImage component through a cryptic field named OB, and CreateLoc copies fields into throwaway locals (ob, pos1) before using them. This makes the code harder to read and maintain. The request is to use descriptive names and drop redundant temporaries, with no change in behaviour. The same applies to the other unclear short names across the project.

CreateLocation looks up the LocationImage object in Awake, stores its component in a private field called OB, and takes TransLoc and LocPref from it. CreateLoc then aliases Loc to ob and pos to pos1 and declares InsObj on a separate line. After that it re-parents this object, instantiates the prefab under pos, moves it to sibling index 0 and assigns the sprite. The aliases add nothing, because they only hold the same references. I'll rename the field to LocationImage so it matches its type. Inside this class the name then refers to the field. The GetComponent<LocationImage>() call still resolves to the type because it is a generic type argument, but I should confirm it compiles cleanly. I'll pass Loc and pos straight into Instantiate and declare InsObj where it is assigned.

The order of operations stays the same: fetch the sprite, set the parent, instantiate, set the sibling index, assign the sprite. So nothing observable should change. UpdateImage needs only the rename. UpdateLocationImage uses the same OB pattern and gets the same rename. Elsewhere, C becomes Coins in RewardForTheDay, and the misspelled ItenNum becomes ItemNum in BuyItem. Parameter names are not visible to inspector bindings that pass an int, so button hookups should still work. A quick play-test should check that a new location angle still appears first under the right parent with a sprite, and that buying and selling items still update coins and counts.